The check for whether a NIF has an account of the right nature in the context data does not work. It queries the SUBCTA_ENTIDAD table using NIF and CUENTA columns. That table probably identifies the entity by CODIGOENTIDAD and the account by CODIGOSUBCTA, so the lookup fails or never matches, and valid third parties are rejected. This check should give the right answer for both issuer and recipient roles.

Separately, callers that use other naming conventions need to be able to name invoice types, third-party roles and client/supplier roles in their own terms. Examples are sales/purchase, INGRESO/GASTO, CLIENT/SUPPLIER and vendor/recipient.

Today, when rolNIF is TerceroType.emisor or receptor, the method takes FILTER_NATURALEZA_CUENTA_EMISOR or FILTER_NATURALEZA_CUENTA_RECEPTOR and rewrites CODIGOSUBCTA to CUENTA. It then selects from mContextData.SUBCTA_ENTIDAD with "NIF = '…'" plus that filter. The comment assumes SUBCTA_ENTIDAD has CUENTA and NIF columns. I believe the account column there is actually CODIGOSUBCTA, which is the column the constants already use, and the entity key is CODIGOENTIDAD. If so, DataTable.Select either throws because the column is missing or matches nothing. The fix is to drop the Replace, use the constants as they are, and filter on CODIGOENTIDAD. The other option would be to add the aliased columns to the dataset, but that only hides the mismatch. I still need to check that the value stored in CODIGOENTIDAD is the NIF callers pass in. The string concatenation and the roles other than emisor/receptor, which use an empty filter, stay as they are.

The naming request is best met with enum aliases rather than a mapping layer. For the invoice type, sales and INGRESO alias emitida, purchase and GASTO alias recibida, and unknown and NONE alias non_defined. For TerceroType, CLIENT aliases emisor and SUPPLIER aliases receptor. For the role enum, vendor aliases Proveedor and recipient aliases Cliente. Because aliases share underlying values, existing comparisons keep working and Enum.Parse accepts the new names.

There is a cost. ToString on an aliased value may return either name, and Enum.GetNames now lists more entries than before. Any code that serialises these enums by name, or iterates Enum.GetValues and expects unique entries, needs a look.

Tests should cover several cases. A SUBCTA_ENTIDAD row with a matching CODIGOENTIDAD and a CODIGOSUBCTA that fits each nature filter should return true. A non-matching code should return false. Each alias should parse to its intended value.